The remote constants manager never gets any remote values. Every setting stays at its default, the received flag is always false, and the list of Scrabble events is always empty. So nothing can be switched on or tuned from outside the build: forced updates, ads, best word, rate-app, local notes, dictionary updates, no-ads for coins, sunset and the timer modes. The game's asset CDN already publishes a JSON file with these values. The manager should read that file once at startup and then tell its listeners that new values are in. If the file can't be read, the defaults should stay.

Right now `RemoteConstantsManager.Initialize` only invokes the callback. Nothing ever assigns the properties, so `RemoteConstantsReceived` stays false and `ForcedUpdateVersion`, `AdsEnabled`, the best-word, rate-app, local-notes and no-ads settings all keep their defaults. The timer-mode dictionaries also stay as they are. `GetScrabbleEvents` returns a fresh empty array on every call. The class summary promises that the values become remote once they arrive, but no code ever fetches them. The gap is simply the missing fetch-and-apply step.

My plan is to have `Initialize` issue a single GET for the published JSON file through a `WebClient`, with this manager as the data listener. That means it implements `IGameDataListener`. The client needs its `OnUpdate` pumped each frame to make progress. Since the project already has an `ILifeCycle` that can be injected, I'll register the manager as an `ILifeCycleListener` and pump the client from `LC_OnUpdate`. The other lifecycle callbacks stay empty. I still need to check that the injection has happened before `Initialize` runs. I also need to confirm that `RequestType.GET_REMOTE_CONSTANTS` and `GameSignals.NewRemoteConstants` exist with those names. The `false` argument to the `WebClient` constructor is a setting whose meaning I should confirm.

On success, I parse the raw data with SimpleJSON. If the response isn't web data, carries error data, or doesn't parse to an object, I route it to the failure path. Each scalar is read with a fallback to its current value, so a key missing from the file leaves that setting untouched. The timer-mode times and enabled flags are written back into the existing dictionaries per speed. The local-notes periods are replaced only when the key holds an array, and the events list is handled the same way. Events are stored in a field that `GetScrabbleEvents` then returns. After everything is applied, I set `RemoteConstantsReceived` and post `NewRemoteConstants` once.

The file format matters. The `Fields` keys are dotted strings, and some overlap: "events" is the list, while "events.rollingDuration" is a separate value. Both can't be nested under one "events" node. So I'll treat the file as one flat object and look keys up literally, rather than splitting on dots. SimpleJSON probably hands back a placeholder node for a missing key that only compares equal to null through its overloaded operator. The lookup helper therefore turns that into a real null, so the typed readers can tell "absent" from "present". I'll note the flat-object reasoning in a comment on the lookup helper.

For failure and cancellation, I'll just log a warning when logging is enabled and leave everything as it is. `RemoteConstantsReceived` stays false and no signal is posted, which matches the summary's description of the pre-arrival state. A partially valid file still counts as received. Keys that are present are applied and the rest keep their defaults. Values with the wrong type fall to SimpleJSON's `AsInt`/`AsBool` conversions, which probably yield zero or false rather than throwing.

A test should cover four cases. First, a complete sample object: every property is set, `GetScrabbleEvents` returns the listed names, and the flag is true with the signal posted once. Second, an object missing some keys: those keep their prior values. Third, a non-array under the periods or events keys: the old lists stay. Fourth, malformed JSON, a non-object, an error response and a cancellation: defaults stay, the flag stays false and no signal fires.